The network client sometimes garbles or desyncs traffic with the server. On the receive side, an incoming message is assembled as if every first read filled the whole buffer. It can also read past the end of the current message into the next one. On the send side, an asynchronous write can complete against the wrong outgoing buffer. Messages should be framed exactly by their declared length, and each async write should finish with the data it started with. Separately, the Flurry events for building-destroyed sync fixes and cheat-check failures should record the server's actual message, not a fixed out-of-sync text.

In the read callback, the code writes the entire `received` buffer into the message stream before it knows how much the first read returned. It then subtracts `BUFFER_SIZE` from `messageLeft` as though the read were always full. `net.EndRead(ar)` is only called at the very end. A short first read therefore copies stale bytes into the message and miscounts what remains. The follow-up reads are sized by `memoryStream.Length - memoryStream.Position`, which is the spare capacity of the destination buffer. That value has nothing to do with how much of this message is still outstanding, so a read can swallow the start of the next message.

My fix is to call `EndRead` first and keep its return value as `firstRead`. I write only those bytes and subtract `firstRead` from `messageLeft`. The loop already treats `messageLeft + 4` as the bytes still due, so each `net.Read` should ask for at most `Math.Min(received.Length, messageLeft + 4)`. That keeps every read inside the current frame. I keep the length sanity check against `data.Length - 4`. A first read shorter than the 4-byte header, or a zero-byte read on a closed connection, still needs a look, because the length is parsed from `received` either way.

On the send side, `BeginWrite` currently passes only `networkStream2` as async state. `OnBeginWrite` then calls `WriteDataToServer`, which probably relies on the static `sendStream`. If another send replaces that field before the callback runs, the continuation writes from the wrong buffer. I could try to guard the field with more locking. It is simpler and more direct to carry the `memoryStream` with the call itself, as an object array of stream and buffer. The callback restores `sendStream` from that array under `netClientLock` before it continues. The blocking path calls `WriteDataToServer` directly and stays as it is.

In the message dispatch, the `PERSONALBREAK` check runs even after the previous branch has matched. I'm making it an `else if` so only one branch handles a given message. The two Flurry calls, "BuildingDestroyedSyncFix" and "CheatCheckFailed", log `outOfSyncMessageText` instead of the server's text. That makes the events useless for diagnosing which message triggered them, so they should log `message.message`.

A test should feed the receiver a stream whose first read returns fewer than `BUFFER_SIZE` bytes. It should check that the assembled message matches the declared length byte for byte. A second case puts two back-to-back messages in one delivery and checks that the first message does not consume bytes of the second. For sends, starting two non-blocking writes before the first callback fires should leave each write finishing with its own buffer.